When rich text pieces have a background color, the highlight rectangle comes out far too small. It looks like a sliver near the start of the text and does not cover the run's width or the line height. Highlighted text should be filled behind its full width and full line height at the device's resolution, as the text itself is.

In the render path, each piece with a non-empty backColor is filled with g.FillRectangle at p.X or rect.Left and rmY. The size passed is piece.width and lineDesc.lineHeight as they are. Elsewhere in the formatter, widths are tracked in inches, so maxLineWidth is built from x*g.DpiX plus a measured width. That suggests piece.width and lineHeight are probably in inches too, while the position arguments are already device units. The rectangle is therefore probably mixing units, and the fill shrinks to about one device unit per inch. The fix is to scale the width by dpix and the height by dpiy at all three fill sites: plain text, and both branches that draw into rect. I am not changing how piece.width is stored, because layout and other consumers probably rely on inches.

The other renderer gets the same scaling with g.DpiX/g.DpiY. A test should render a highlighted run on a surface with unequal horizontal and vertical DPI. It should check that the filled area spans the run's measured width and the full line height.